When I hide the time bar with several notes pinned to it, only some of them come off. The rest stay pinned and hidden along with the bar. Hiding the bar should float every pinned item (clocks, reminders, timer, notes, and the sl slots) and remember that the bar is hidden for the next start.

When the bar is hidden, fBalk stores BALK as 0 and then releases each visible slot by calling its own click handler. It works slot 1, then 2, then 3, for clocks, reminders, posts and sl. Releasing a slot shifts the slots after it down. So after Post1 is released, what was in Post2 moves into Post1 and Post2 goes invisible. The Post2 check then fails and that item is skipped. With two or three items pinned, some are left on the hidden bar. All of this runs inside a bare Try/Catch, so nothing reports it.

I'll release from the last slot back to the first, so a release never shifts an item into a slot that is still waiting to be checked. Repeatedly releasing slot 1 until nothing is visible would also work, but that risks a loop if a release fails. Reversing keeps the existing one-check-per-slot shape. The test pins two notes and hides the bar. It asserts that the bar is not visible, that every post is visible and not InTray, and that the stored BALK value is "0".